The get-status request for a job reads and writes its job key under an element named WispCaseIdentification and declares RequestPurpose as its first child. That naming doesn't fit the tag names used for job keys and request contexts elsewhere. The status request should expose its job key and context under the same tags that the send response and request context now use, so that a job key read from a response drops straight into the status request.

Today the JobKey property in this get-status request goes through SdcTag.WispCaseIdentification for both its getter and its private setter. The getter returns null when the element is absent. The element order lists SdcTag.RequestPurpose and then WispCaseIdentification. Those names are unclear and don't line up with the rest of the data model. The send response now stores its job key under SdcTag.JobKey. RequestContext is now built on SdcTag.RequestContext, and another request already yields RequestContext first in its child order. If this request keeps its old tags, a job key taken from a send response ends up written and read under a different element name than the one the response uses.

So I point the getter, setter and child-order list at SdcTag.JobKey and SdcTag.RequestContext, and keep the order as context first, then job key. The null-on-absence behaviour stays the same. I still need to check the SdcTag definitions and any serialization or schema code that assumed the old names. A test should build a status request with a job key and confirm it round-trips under the JobKey element, with RequestContext ahead of it.